When a bot that digs for the flag (rather than searching known flag places) has no snow tiles left on the map, it should stay waiting in the Search state instead of misbehaving or erroring. The same holds after a respawn. Also, a second digger finishing an already-cleared tile should release nothing more.

Today the digging branch of the bot's search logic probably assumes there is always some active snow tile to pick as a target. When every tile under NetMapController is inactive, it likely fails or drops out of Search, which is the case I need to make safe. Separately, when two diggers finish the same tile, the snow-destroyed handling may run twice and spawn a second bonus. That path needs to treat an already-destroyed tile as a no-op, so exactly one MapBonus remains.

In the bots test I set searchForFlag to false and deactivate every tile. I briefly move the enemy onto the bot to trigger a reaction, then move it away, and assert that the state settles back in PlayerState.Search. The solo test covers the case where the map zombie catches the bot and it respawns onto an empty map. The match test fires OnSnowDestroyed a second time for the same tile and checks that there is still a single bonus.